In the text module (Textbaustein) mask, copying a saved text module and giving the copy a new number can change the original: after editing the copy's number and saving, the original no longer keeps its own number. A copy should stay independent, leaving the original untouched. This needs to be fixed and covered by a test.

The scenario I want to pin down is in TextbausteinControl. Create a text module with Kennung "GRUSS" and Nummer 10, save it, press "Textbaustein kopieren", set TextBoxNummer to 11, leave the field, and save again. Afterwards fd.Textbausteine should list Nummer 10 and 11. Probably the copy still shares the item view or binding with the original, so the edit lands on the original record instead of a fresh one. I still need to look at how the copy action builds its new item before deciding on the production fix.

The test puts the control on a shown Form and moves focus to TextBoxBezeichnung before saving. It does this because DoubleTextBox probably only commits its value when it loses focus, and setting Text alone may never reach the bound item. Checking the saved Nummer values in order is enough to show that the original is unchanged and the copy was added. The same focus-leave pattern is used for the price-list test in the article tests, which suggests a shared commit-on-leave problem across these masks.